Where the tournament service looks up the main judge and head secretary titles by their Order value, it uses the bare numbers -2 and -1. Readers can't tell what those numbers mean without the comment. The lookups should name the roles they mean, and behaviour must stay the same.

Right now the title ids for the staff roles come from matching on JudgeTitles.Order against the literals -2, -1 and 0. The comment above explains the mapping: -2 for the main judge, -1 for the head secretary and 0 for the appeal jury. The literals drift apart from any shared definition of those roles. I am switching the two negative lookups to cast from the SpecialRole enum, Main and Sec. The enum probably exists elsewhere in the project for exactly this purpose. I still need to check that its underlying values are -2 and -1, because if they aren't, the lookups silently change which title they find.

I am leaving the appeal jury comparison at 0 for now. I would have to confirm whether the enum has a matching member before touching it. Casting to int keeps the comparison type the same as Order. The missing-title behaviour stays as it is, since FirstOrDefault with ?.Id still yields null and produces the empty segment. A test should pin down that a tournament with titles at Order -2 and -1 resolves the same ids as before.